When the BizTalk management database server and name are read from the BizTalk admin registry key under HKLM, any process without write rights to that key gets the defaults "." and "BizTalkMgmtDb" instead of the configured values. Both lookups, in this file and its sibling, should return the real configured values for ordinary callers.

Right now both lookups call Registry.LocalMachine.OpenSubKey(bizTalkAdminKey, true), which asks for write access to a key they only read. The existing comment admits that a caller without write rights falls back to the default. I don't think the catch-and-default path is meant to absorb that. Opening the key with false is enough for GetValue("MgmtDBServer") and GetValue("MgmtDBName"). The sibling file has the same two methods with the same problem, so I'll fix them the same way and drop the comment that described the old behaviour.

While I'm in here, rk is only closed on the success path. If GetValue returns null and ToString throws, the handle leaks. A using declaration disposes it on every path. Keeping the explicit Close() before that is harmless, and a null rk from a missing key is fine with using. Using declarations need C# 8, so the project's language version still needs a look. A test should check that a non-elevated process reads the configured server and database name.